The document edit form tracks its state with a set of mode values whose names overlap and disagree. New, Add, Add_New and Browsing all seem to mean "new document", and View, Pending and Closed are used loosely. Checks in different parts of the form can therefore disagree about what state the document is in. I want one clear set of states used the same way throughout the form: new, being updated, saved/posted, and read-only.

Right now the form's close handler and its start-new-document handler compare editMode against ValueConverter.EditMode.Edit and EditMode.New. Other parts of the same partial class test different members for what looks like the same state. The save path checks New, the date helper checks Add, and the ledger step checks Add_New. SaveRecord treats Browsing as "nothing in the database yet" and treats Add_New or Edit as stored documents. ResetFormModeIfPending moves Pending to Edit. With several names for one concept, a document created through one path can fail a check written against another name. I am moving everything to four states: NewRecord, UpdateRecord, PostedRecord and ReadOnly. The enum in ValueConverter probably has to change to match.

In this part, the close prompt and the "finish the current document first" guard both apply to NewRecord or UpdateRecord. Choosing No on a new document still calls SaveRecord(false), which now takes the NewRecord branch and only releases references. Starting a new document sets NewRecord before LoadFormData and ConfigureForMode. Every other comparison in the project still needs a look, ConfigureForMode in particular. Tests should pin down four things. Closing prompts in both NewRecord and UpdateRecord. Starting a new document is blocked in those modes. The mode is NewRecord before loading. A posted document goes to UpdateRecord when it is changed.